Every test class in the SetupSystem test project starts with the same block that copies setup.config and MotorFiles/MotorVersion next to the test host executable. Some classes also carry their own hacks, such as forcing an application version. Two tests are still skipped because of address-lookup problems tracked as issues #23 and #30. The setup should live in one place so that it stays consistent, and the skipped tests should run again.

Each constructor, this TuningTests one included, repeats the same loop. For "setup.config" and the MotorVersion file, it builds a target under Application.StartupPath, which under dotnet test is the SDK testhost folder. If the file is missing there, it creates the directory and copies the file from AppDomain.CurrentDomain.BaseDirectory. DriveRecorderTests also sets ApplicationVersion to "001.000" through the private setter, because the test host has no entry assembly. I'm moving both into a shared TestHost helper: PlaceShippedFiles takes the relative file names, and SetApplicationVersion handles the version. Keeping params-style names lets each class state which files it needs. I keep the existing behaviour of copying only when the file is absent, since test classes can run in parallel and overwriting a file another class is reading would be a problem.

I also plan to un-skip ConditionViewShowsASavedTuningConditionFile. Its skip reason said the condition view's address lookup needs memory-map rows for 180/050 and 110/400. I un-skip the DriveRecorder alarm test as well, which was blocked by 190/250-252 sharing code 5853. That lookup fix probably lands in other files and still needs checking. These two tests should now pass unchanged.